The comments in the controller event queue worker say an event is marked "Processed". The code actually sets ControllerEventStatus.Done. Anyone reading them could look for a status that doesn't exist or misunderstand how the queue behaves. The comments should name the real status.

In the processing loop, the worker calls _eventHandler.HandleEvent(nextEvent) and then sets nextEvent.Status to ControllerEventStatus.Done. After that it saves each event on its own through _repository.Save. Two comments around this describe the behaviour correctly, but both call the final state "Processed". The assignment between them uses Done. The log line also says "processed", which is fine as plain English, but the comments read as if they refer to an enum value. They should use the exact status name so nobody searches for a Processed member.

This is only a change to comment wording. HandleEvent, the status assignment, the save, and the logging all stay the same, so there is no behaviour to test. It is probably worth a quick search of the project for other comments or docs that mention a "Processed" controller event status. I would fix any I find the same way.